The contact-check web service does not reliably look up contacts by name. Each lookup builds a new contact object that does not know which database to query, so results come back empty or fail. The lookups should run against the service's configured database.

In the loop over oContactList, I create a fresh ContactDetails for each name and call GetContactDetailsByName. I never tell that object which database to talk to, even though the service already holds strConnect. ContactDetails probably exposes a ConnectionString property that its data access depends on. Left unset, it probably ends up empty or at some default, which explains lookups that miss. The result then drops into the else branch or throws, rather than producing a Table element.

The smallest fix is to set oContact.ConnectionString from strConnect right after constructing each instance and before the lookup. I considered building one object outside the loop, but a fresh object per name keeps fields from leaking between iterations, so I'll keep that. Other places that create ContactDetails, in this file or elsewhere, likely need the same treatment and still need a look. A test should call the service with a known name and assert that the returned XML carries that contact's ContactID and names.